When the program runs on Mono, turning some form ids into text gives one of the form's other names instead of the name of its master's table. Several forms share one id under two or three names, for example the account group, fixed asset, item group, consumption, cost group, city, employee category and unit masters. Anything that relies on the form id's name matching the master's table then goes wrong on Mono. Where one of a form's names is its master's table name, that is the name Enum.ToString should give.

FormId is a short enum in which some forms have several names on one value, such as AccountGroupMaster and GroupDefinition on 11, or CityMaster and City on 22. The doc comment already warns that Enum.ToString may give any of them. On Mono, which name comes back depends on how the names are declared. With the present order, several values probably give an alias rather than the table name, such as GroupDefinition instead of AccountGroupMaster. Code that takes the form id's string as a table name, possibly for record locks such as LockTableName, then misses.

I could add an explicit map from FormId to table name, or drop the aliases. Dropping them breaks every caller that uses the other names, and a map is a second list to keep in step with the enum. Reordering the names on each shared value keeps every name and every number as they are, so no caller changes. The cost is that the order now matters, so I write that in the doc comment, so that nobody sorts the list later. The three-name value 15 needs care: ConsumptionMaster has to end up as the name Mono picks, and that is not simply the first or last name. Values where none of the names is a table name, and the single-name entries, I leave as they are. The .NET Framework still makes no promise, so the comment's "may give any of them" stays.

A test on Mono should check that ToString gives AccountGroupMaster for 11, FixedAssetMaster for 12, ItemGroupMaster for 14, ConsumptionMaster for 15, CostGroupMaster for 21, CityMaster for 22, CategoryMaster for 27 and UnitMaster for 30. Where a table name comes from FormId.ToString, it should also check that the table name used matches the master's real table.